The main-menu test scene can load a campaign battle, but several debug tools cannot be exercised in it. There is no music manager with clips to cycle through. No atmosphere or music debug panel sits among the player controls. The cinematic camera has no input or panel, and there are no grass debug keys. The map also has no time-of-day controller, so manual time control has nothing to move. I want a campaign-battle test to press F2, F3, G and the Alt and Shift combos and see each tool act. That means music changing, the sun moving between phases, pausing and resuming, and the grass keywords being set.

At present the debug tooling setup registers a fixed set of user actions under playerSetup.playerControls: overrides, time scale, end session, platoon damage, restore, debug info, and map damage. The map's scene builder is wrapped so the original markup runs first, and test spawners are added only when placeTestSpawners is set. The loaders hang off debugLoading. Nothing gives the map an audio environment or adds a MusicManager to the sound manager. Nothing attaches the cinematic camera input, and nothing puts a time-of-day controller in the scene. A test that wants those panels finds nothing to click and nothing to observe.

For the time of day I'm following the placeTestSpawners pattern with a placeTimeOfDay flag. A test sets it before load through the configure callback that LoadWith now takes. I'm rewriting the scene builder lambda as a block that calls markup, then the spawners, then the time of day, each behind its own flag. Building the controller unconditionally would change every other test's scene, and the flag keeps that opt-in. PlaceTimeOfDay makes a "TimeOfDay" scene root with a TimeOfDayController. It gets two TimeOfDayParameters assets, Morning and Noon, each 60 seconds long, with sun elevations of 20 and 60, white light and ambient colour, and intensity 1. startFrom is 0 and skyBoxSourceMat is a blank Material built from a null shader. Two phases are enough for "next phase" to move the sun visibly, and the low first elevation lets the test assert the sun starts below about 30 degrees. The null-shader material is probably tolerable in the test environment, but that still needs a look if the controller copies or renders it.

For music, the tutorial-and-campaign setup fills an AudioEnvironmentParameters asset. It holds one calm clip in musicClips_LoTempo and one combat clip in musicClips_HiTempo, each a one-minute stereo clip created at 44100 Hz. I assign it to both map.audioEnv and tutorialMap.audioEnv so either loader gets it. The MusicManager itself goes onto mapLoadingController.soundManager in the session debug tools. Adding it there rather than in scene markup keeps it tied to the session objects the real game uses. The test subscribes to NewTrackEvent to see that Play Random produces a track.

The panels come from extending the type array that is iterated into Child(playerControls, ...). I add MusicManagerUserAction and StaticAtmosphereManagerDebugGUI there, so they are created before SceneFields.Fill runs on playerControls. That placement matters, because their serialized references get filled the same way the existing actions' are. The cinematic camera needs CineCameraInput on the gameManager's "CameraRig" child, found by name. If that transform is missing, Find returns null and setup throws, which is acceptable in a test fixture since it flags a broken scene fast. CineCameraDebugGUI and GRASS_DEBUG become children of gameManager. Those are added after the Fill call, so I should check they don't rely on SceneFields for any references. The new usings are the Atmospehrics namespace (spelled that way in the project), Audio and Cameras.

The test should load WarfareDebugLoader with placeTimeOfDay on, unlock debug, and confirm the initial sun angle. It then presses F2 and clicks through the panels. Unit invulnerability, free and instant TAs, and an AccMod of 2 should hold. Update Transients should flip, manual weather and time control should turn on, and the next time of day should raise the sun. Play Random should fire a track event. F3 then G should pause the game and G should resume it. Alt+1 and Alt+8 should set the grass keywords and Alt+0 should clear them. Shift+P should end the stage and Alt+P should lose the operation.

Other tests must keep working unchanged. The time-of-day flag defaults to false. The extra music manager, panels and camera input could still shift GUI layout or hotkey handling in existing campaign tests, so I want to rerun those.